Buying the Boosting Health trait from Jack should give the player its buff right away: his max health should rise by 20 (from 100 to 120) and the HUD should show the new maximum. We need a test that holds this in place, because trait buffs that land late or not at all are easy to miss in play.

The test class already drives Jack's trait dialog: it enters the Jack prefab, interacts, and checks that the dialog opens and that Escape closes it. Nothing there checks what happens to the player after a purchase. I'll add a fact that marks the MeetJack tutorial as seen, sets Gems to 10, and enters Jack. It checks that max health starts at 100, opens DialogCharacterTrait, steps 15 frames, and presses RightArrow three times to land on BoostingHealth. Then it holds Return to buy. The cursor position should be asserted before buying, so that a layout change fails loudly and does not buy the wrong trait.

After the purchase I'll check four things: Gems drop to 0, the player's buffSystem contains TraitBoostingHealth, health.Max is 120, and the HUDPlayerHealthProgressBar max text reads "120". The HUD check matters because a buff can change the vital without refreshing the bar.

Other tests need to buy traits directly, so the shared BuyAndDecideTrait helper probably belongs in the common base class.